Empty recorded tracks, which are MP3 files with tags but no audio, currently cannot have their tags read or written. The library treats them as unreadable, so they drop out of the listings and renaming or tagging them fails. Such files should still show their tags and accept tag changes, even though they have no audio properties to report.

LoadFileTags and the tag writer both open the file with TagLib.File.Create using the default read style, which also parses the audio properties. For a track that has tags but no audio frames, such as a recording that captured nothing, TagLib throws CorruptFileException. LoadFileTags then returns null, as if the file were missing, and the writer fails. The tags themselves are fine; only the audio parse is failing.

For reading, I still want duration and bitrate whenever there is audio, so the normal Create comes first. Only on CorruptFileException do I retry with ReadStyle.None, which loads the tags alone. I can't always use None there, because it would drop the audio properties for normal files. I need to check that the rest of LoadFileTags copes with the empty or zero properties a None read gives, and probably that nothing reads file.Properties in a way that breaks when it is null. Writing never needs the audio, so it can always open with ReadStyle.None. A test should write tags to an audio-less MP3 and read them back, and confirm that normal tracks keep their duration.